The tutorial tests do not check how many workers the player starts with. The first tutorial campaign and the map loaded after the tutorial should each give the player four starting workers, and a test should catch a regression in either case.

The tutorial tests already walk through the first campaign. After StartFirstCampaign they check campaignNum and that the tutorial is in the WelcomeMessage state. At the end they check that campaignNum is back to 0, that TutorialManager.IsRunningTutorial is false, that there is one completed player Base, and that GameStart.errors is empty. None of them say anything about agents. If the starting workers went missing or got doubled, for example because the tutorial spawned its own workers on top of the map's, these tests would still pass.

I'll add two assertions, each counting workers with AgentManager.NumAgentsOfType(ItemType.Worker). The first comes right after the campaign starts, at the welcome step. The second comes in the post-tutorial checks, next to the Base count. There I'll add a short comment saying the map supplies the base's starting workers, so a reader knows where the count of 4 comes from. No production code needs to change for this. I should still confirm that the count really is 4 in both states before relying on it.